The locale loader and the getLiteral helpers in LocaleManager are hard to read. They use placeholder-style names like textAsset1, copy the key parameter into a pointless key1 local before passing it on, and cast array lengths to int for no reason. Related UI and spawning scripts have the same problem, with names such as num, rnd, knd and v3V2. I want this code tidied so the names say what the values are and the needless copies and casts are gone. Loading, lookup and formatting of localized strings must behave exactly as they do today.

loadLocale loads the "locales/locales" TextAsset and returns early if it is null. It then splits the text into lines and reads the tab-separated header row to find the "KEY" column and the column for the upper-cased locale name. It builds the locale dictionary from the remaining rows, skipping empty or duplicate keys and turning a literal "\n" into a newline. The logic is fine. What hurts is the noise: the asset variable is called textAsset1, and both loops cast Length to int even though it already is one. I'll rename the asset to localesAsset and drop the casts. The early return on null, the trim characters, the start row of 1 and the Replace call all stay as they are.

The three getLiteral overloads that take label/value pairs each copy key into key1 and pass that to the dictionary overload. I'll pass key straight through instead. The filling order of the dictionary and which overload gets called stay the same. I'll keep the separate overloads instead of collapsing them into one params-style method. They are probably called from many places, so a change of signature would spread well beyond a cleanup.

The same tidy-up goes to the callers. In UIRelicBox, thisRelic becomes relicId, and the temporary pos for the character index is inlined. UIRelicReward gets the same inline, and its num becomes amountText. In EnemyGen, num becomes biomeNumber, rnd becomes waveSize, knd becomes bossIndex and v3V2 becomes pos. Dropping the float cast in the biome number calculation is safe only because the divisor 6.0f is already a float, so the division is still a float division; I need to check that. A test should pin down that loadLocale builds the same dictionary for a sample table, including skipped duplicates and "\n" replacement. It should also check that each getLiteral overload still substitutes its labels.